In the font-size fallback code, the local that holds the font fetched from GraphicCache.font has the terse name "fon". It reads like a typo and hides what the value is. Rename it to something descriptive so the lookup logic is easier to follow. Behaviour must not change.

When fontSizes[cf] is null, the code first tries the sized asset name, formatted from name and default_spritefont_size[cf]. If that still yields null, it falls back to the plain name. Each branch stores the result in a local called "fon". If that font is non-null but its Texture is disposed, the code throws InvalidOperationException. Otherwise it assigns the font to fontSizes[cf]. The name "fon" is unclear and looks like a truncated "font", which also clashes visually with the font_name local nearby.

I'll rename both locals to sprite_font. That matches the surrounding snake_case locals and the spritefont wording in default_spritefont_size. The two branches are separate blocks, so reusing the same name in each is fine, and I don't need to pull out a helper for this. Every use of the variable has to change: the declaration, the null/IsDisposed check, and the assignment. No test changes are needed beyond confirming it still compiles and the disposed-texture exception still fires.